Nothing currently checks that the three pre-level boosters (colour box, star bomb, extra moves) actually take effect once a level starts. I want an automated test proving each selected booster reaches the board or the move counter, so a regression can't slip through unnoticed.

The test class already has tests for in-game boosters, such as bomb mode through `JewelsController.Instance.boosterBombMode` and the coin deduction from `GameController.Instance.boosters["bomb"].coinsPrice`. The pre-level flags on `GameController.Instance`, `colorBoxBoost`, `starBombBoost` and `addMovesBoost`, are not exercised. I set all three before calling `Play(Grid5, Colours)` and check their separate effects. The move counter label should read 20 plus `Config.extra_moves` right away. The base of 20 is my assumption about this level setup and is worth confirming. The placed jewels probably appear after some animation, so I let `Engine.Run(3f)` pass before looking at `Board.jewels`.

The test should pin down exact counts, not just presence. It expects exactly one jewel with `jewelType == JewelTypes.colorbox` and exactly three jewels with `bomb` set. Exact counts catch both a booster that never applies and one that applies twice. I am assuming the star bomb booster places three bombs, which needs checking against how it works. Setting all three flags in one test also shows they don't clobber each other, for example by dropping the colour box onto a square a bomb already took.